When the wrapper XML for a CEventNodeType has no "type" attribute, reading it fails instead of falling back. If "type" names some unrelated class, that class is used anyway. Both cases should quietly read the object as the base CEventNodeType.

Right now ReadXml passes reader.GetAttribute("type") straight to Type.GetType. A missing attribute gives null, and Type.GetType throws on a null name, so the fallback is never reached. The fallback only runs when the name fails to resolve. Any type that does resolve is accepted even if it has nothing to do with CEventNodeType, and the rest of the method probably builds its serializer from that type. To fix it, I turn a missing attribute into an empty string, which resolves to null, and I also fall back when typeof(CEventNodeType).IsAssignableFrom rejects the resolved type.

The sibling wrappers for CEventType, CEventTiming, CEventNodeStatus, CLinkedObject and CEventTimingDetailLinkedObject have the same code and need the same edit and doc update. Subclasses of CEventNodeType must still be kept. Tests should cover a missing attribute, an unresolvable name, an unrelated resolvable type, and a real subclass.